The federated runtime does not yet pass several things through to the shell it runs in. On logon, no preloading window is shown and then hidden for the system. When another shell is already logged on to the system through the desktop agent, a new logon does not take over that session and its cookies. When a proxy asks for credentials, the user is not prompted. GUI screen tag info is not fetched through the shell's downloader. Closing a session does not close its canvas. All of these should work, so the federated runtime behaves like the classic one.

The FederatedRuntime tests already drive a logon against a local HTTP fixture through a fake TestShell. They check that startup finished for DEV, that one shell window was created, and that the recent systems and last used connection are right. These tests don't yet cover the shell callbacks a real shell needs. The runtime probably ignores or stubs several of them today: the preloading window, the desktop-agent queries about another shell's connection, proxy credential prompts, canvas closing, and tag downloads. I want each of these wired through and pinned by a test.

TestShell is the natural place to record what the runtime asks for. I give it plain fields: a string that logs preloading calls, the other shell's state and login data, the URL cookies were asked for, a flag for the proxy prompt, and the last canvas closed. Recording calls in strings and fields keeps the assertions exact and avoids mocking frameworks. The other shell's state defaults to DISCONNECTED, so existing tests don't suddenly take over a session. On the fixture side, paths under /proxy answer 407. That lets a connection to that URL go through the proxy authentication path without a real proxy.

The assertions follow from those recordings. For logon, I extend the existing test so the preloading log reads exactly "show DEV;hide;", which fixes both the order and that it is shown once. For takeover, I set g-dev to DISCONNECTED and the user declines to log on. The other shell is Online as OTHER on client 200. ActivateConnection should then return a connection carrying OTHER, 200 and Online, and the cookies must have been requested for the fixture's server URL. For the proxy, I connect a PROXY service with SncSsoLogonMode.Automatic and wait. The shell must have been asked, and WebRequest.DefaultWebProxy must end up holding a NetworkCredential with user PROXYUSER. For closing, EvCloseSession with a SessionId must hand the same instance to the shell.

Tag info is the part with the most moving pieces. The HTTP connection should fetch it through a downloader set on HttpRuntime.INSTANCE rather than its own client, because the real shell has its own XML download path. Startup assigns XmlDownloadScreen.Downloader to it. The test uses a small downloader that records the URL and returns "<tags/>". RequestTagInfo("SAPMV45A", "4001") must return that text, and the URL must be the server URL plus "sapguitags?program=SAPMV45A&screen=4001". The same downloader feeds the new tag service. A separate core test checks that only the shown screen's tags are extracted and that a program's tags are downloaded once.

HttpRuntime.INSTANCE and DefaultWebProxy are process-wide. So the tag test resets XmlDownloader to null in a finally block, or it would leak into later tests. The proxy test leaves proxy credentials set. That is probably harmless for the local fixture, but it is worth keeping in mind if tests start failing depending on run order. Beyond the tests, the runtime side still needs checking. The runtime must call the new shell methods, and the connection activation must consult the desktop agent before prompting.